Several helpers in Module1 are hard to read and review. They are full of throwaway temporaries with names like ptr2, ptr3, num2, ribbonTab2 and point2. They check whether a freshly constructed object is null. They assign values to locals that are never read, and they copy values that are already in hand. Anyone touching the info balloon, ribbon panel, help-data or palette code has to untangle this noise first. I want these methods cleaned up so their intent is obvious. Observable behaviour must stay exactly as it is today, including the buffer sizing and the off-screen panel placement.

The two info balloon helpers first pull raw character pointers out of every AcString but messageId into ptr, ptr2, ptr3 and ptr4. They then build an InfoBalloonEventArgs and test it for null before passing it to the manager. A `new` expression in C# never yields null, so that check is dead. The pointer locals only add a layer of renaming between each argument and its position. I'll build the event args inline, with each GetAcStringChars call sitting in the slot it feeds. That makes the mapping of messageId, appName, title, mainMessage and detailMessage (or xamlFragment) readable at a glance.

One subtle effect is the order of calls. Today the pointers are fetched from detailMessage back to appName, and messageId comes last. Written inline, they run left to right. I'd expect GetAcStringChars to be a plain accessor with no side effects, so the order shouldn't matter, but it still needs a quick look to confirm.

The rest is mostly renaming and removing redundant locals. In the balloon-manager singleton, ptr2 becomes result. In the quick-properties ribbon setup, ribbonTab, ribbonTab2 and ribbonPanel2 become shownTab, contextualTab and shownPanel. That makes the "already registered" early return and the second lookup after ShowContextualTabSet easier to follow. The unused Point local captured from the InitialFloatingLocation assignment goes away, and the point2 copies in the two frame-positioning methods go too. In the panel-height code, the chained assignment through dockedHeight becomes two direct assignments of dwHeight. Both properties still get the same adjusted height, and ExpandedHeight still becomes NaN when dwExpandHeight is not larger than dwHeight.

In the help-data copy, I'll name the pieces intPtr, num and num2 as globalCopy, count and byteCount. I'll also compare against long.MaxValue instead of the literal, which is the same bound. I'll pass count to wcscpy_s rather than recomputing Length + 1; it is the same character count, including the terminator. The global copy is still freed on both the failure path and the success path. The result is still allocated with AllocateRaw, so the caller's free contract is unchanged.

The remaining spots need care. The extractor-handle helper can write the GCHandle's IntPtr straight into the slot at p instead of converting through a void pointer. IntPtr and void* are the same width, so nothing is lost. In ConstructXmlAttribute and ConstructPlotProperty, pParameter and ptr3 are plain aliases of _Ptr, so the cleanup path can pass _Ptr directly. That only holds if the try body never reassigns _Ptr, which I need to confirm before dropping the aliases. ClassIsVetoed, IsRibbonCtlVisible and the palette-set accessor just lose their intermediate IntPtr locals. Nothing else should need to change, since no signatures move.

Because this is meant to be behaviour-neutral, tests should pin down outputs rather than structure. The info balloon args should carry each string in the correct field. The help-data copy should return a correctly terminated wide string, and it should return null when the input is null. A panel configured with given heights should report equal floating and docked heights, and NaN for the expanded height when dwExpandHeight does not exceed dwHeight. A freshly floated quick-properties frame should sit at -1000, -1000.